The Flash output is broken for browsers that use the embed element. It carries only quality and type, with no movie address or size, so nothing plays. Also, setting FlashAlign to left produces no align param, because left is treated as "unset". I want the embed to carry the movie address and the size the control was given. I want an explicit left alignment written like any other value.

When rendering the object, the code multiplies `_width` and `_height` by 26.7 and writes the result back into the fields, then uses them for the `_cx` and `_cy` params. The embed element gets only quality and the MIME type. If I simply added width and height to the embed, it would pick up the scaled 267 instead of the 10 set on the control. So I compute `cx` and `cy` as locals, and the `> 0` checks and `_cx`/`_cy` values move to those locals. The fields keep the values set on the control. The embed then gets `src` from `ResolveUrl(_url)`, and width and height only when the control's values are above zero, matching how the img treats size. A zero size still omits `_cx`/`_cy`, since 0 scales to 0.

The alignment guard writes `align` only when `_flashAlign > 0`. Left is currently the first member, value 0, so an explicit left is dropped. I'll keep the guard and make the first member a `Default` value so that left becomes nonzero. An unset alignment still emits nothing. The enum itself needs the change, and the comment should name `Default`. Tests should pin the full embed tag with `src`, width 10, height 5 alongside `_cx=267 _cy=134`, and `align=l` appearing before `salign=br`.